Several inventory bookkeeping bugs need fixing. Spending tournament lives wipes the whole count and then always fails. Diamonds granted as coin 1 are recorded in the delta under the regular wallet instead of the diamond wallet. Unequipping by attach point crashes when an owned item has no attach info. Achievement flags that were spent down to 0 look unset, so per-level one-time rewards are re-armed after a restart. Callers need a way to tell a stored 0 from a missing entry. The delta also needs to start clean before loading.

In `SpendTournamentLives` the line `inventory.tournamentLives = 0` runs before the `>= count` check. Any positive spend therefore fails and destroys the player's lives. I'll drop that line and, inside the success branch, subtract `count` from both `inventory` and `deltaInventory`, next to the existing Transaction. If `count` is more than is held, the method still returns false and leaves the count alone. The coin-1 path adds to `inventory.walletzuanshi` but bumps `deltaInventory.wallet`, so the delta reports diamonds as regular coins. It should bump `deltaInventory.walletzuanshi`.

The unequip loop calls `ItemDatabase.Instance.Get(key).attachInfo.attachPoint` on every owned item that is flagged true. Items without attach info throw there. Adding a null check on `attachInfo` inside the same condition is the smallest fix and keeps the stop-at-first-match behaviour.

For achievements, the level script treats `GetAchievementStatus(...) == 0f` as "never set". That makes it impossible to tell a fully spent "renwu" or "qishim" flag from a new one. I could seed with a sentinel value, but that would change the digit-packing meaning. Instead I'll add a query that checks `inventory.achievements.ContainsKey` on the same `get_liner_hash` key the getters use, and switch the callers in the level script to it.

I'll also call `deltaInventory.Reset()` before `Load()` in initialisation, so the delta starts with nothing set. What `Reset` clears still needs a look.

Tests should cover four things. Spending 2 lives succeeds. Overspending fails. The final count drops by exactly 2. A level that spent its 23–25 flags must still pay reward 23 only once after a restart.